When a stored procedure that returns a data reader fails while the caller has a transaction open, the data layer closes the shared connection. The caller can then no longer roll back or keep working in that transaction. A failure should leave a transactional connection open, as the other sproc calls do.

Today the reader-returning sproc method has a catch block that always calls dbCommand.Connection.Close() before rethrowing. The comment there explains why. On success the reader owns the connection and closes it, so when no reader comes back the connection has to be closed here. That reasoning only fits a connection the method opened for itself. If ConfigureSproc attached an ambient transaction to the command, closing the connection pulls it out from under a caller who still expects to roll back.

My fix is to close only when dbCommand.Transaction is null. This matches what the new comment says the other sproc methods do, though I should still check their finally blocks. I'm not dropping the close entirely, because that would leak connections on errors outside a transaction.

While I'm in this area, the non-query method stores the result of ExecuteNonQuery in returnValue and never uses it, so I'll just call it.

Tests should cover two cases. A failing reader sproc inside a transaction should leave the connection open, and rollback should still work. The same failure without a transaction should close the connection.